The comic cutscene script stores the step at which the camera zoom stops in a private field whose name is misspelled as "LastSpep". The typo makes the zoom logic harder to read and search for, and it shows up in a code comment too. The field should have a correctly spelled name everywhere it appears, and the cutscene's behaviour should not change.

In comix_script, the private int field LastSpep starts at 7. Update subtracts 2 from thisCam.orthographicSize on each frame while isCameraMove is true and LastSpep differs from step. The step handlers for 6, 7, 9 and 10 reset the camera to 768 and set the field to the step after the current one. Step 10 sets it to 11 but also sets isCameraMove to false. The only problem is the name. A misspelled identifier trips up grep and code reading, and the comment above the step 6 handler repeats the typo. I plan a straight rename to LastStep and will update that comment with it. Every value and condition stays the same.

The field is private and not serialized, so no Inspector value or scene data depends on its name, and renaming it is low risk. It is probably only referenced in this class, but I still need to search the project for any other use of the old name, such as reflection or string lookups. I am leaving the frame-rate-dependent zoom alone, even though its comment points it out. The check I care about is that the cutscene still compiles and the zoom still stops at the same steps as before.